Code that only needs to read a document's namespace declarations and ignored namespaces currently has to take the full, mutable NamespaceDeclarations object. Such consumers should be able to accept a read-only view instead, so they cannot change a document's declarations by accident.

NamespaceDeclarations exposes Declarations, kept in read order because ToXAttributes writes them back in that order, and IgnoredNamespaces. Both are probably mutable lists, so any reader can also change them. I will have the class implement IReadOnlyNamespaceDeclarations, which exposes both as IReadOnlyList<NamespaceDeclaration> and IReadOnlyList<XNamespace>. I implement the two members explicitly and have them return the existing collections. The class's own public members keep the same names but probably more concrete types, so an explicit implementation avoids a clash and leaves current callers untouched. I also skip copying. The view stays live and in the same order, and it costs nothing to create.

The file also gains the Lornetec.Utilities.NetStandard.Extensions using, probably for the new ToCamelCase helper. Consumers that only read should then switch to the interface type; I still need to find them. A test should check that a NamespaceDeclarations seen through the interface gives the same declarations in the same order. It should also check that later changes to the object show through the view.